The Teams upload action keeps several values in two places that have to be kept in step by hand, and comments only warn about it. The type id GUID appears both in the action factory and in the action's TypeId, and the OAuth redirect address appears both as a field and as a local in the token refresh. I'd like each value to have one source, so a change cannot leave them out of step. While there, tidy the unclear key constant name, the CreateClient parameters that share names with properties, and the misleading null-conditional calls on the upload task.

Right now TeamsActionImpl.TypeId builds a new Guid from a string literal, and ActionFactory.TeamsActionGuid holds the same literal. The comment on the factory field says the two must be changed together. RefreshClientAsync has the same problem. It declares a local redirectUrl with the same address as the RedirectURI field, and the comment on that field says the two must match. Nothing enforces either rule. If someone edits one copy, the factory and the action would disagree about the type id, or the refresh request would send a redirect_uri different from the one used at sign-in.

The fix is to make one copy read from the other. TypeId should return ActionFactory.TeamsActionGuid, and the refresh body should use RedirectURI. I prefer pointing TypeId at the factory's public static readonly field over adding a constant on the action: the factory already owns the id and other code probably looks it up there. ActionFactory lives in Mivolix.Action while the action is in Mivolix.DocumentCapture.Action, so I still need to check that the file has a using directive that resolves the name. RedirectURI is a private instance field and RefreshClientAsync is an instance method, so the field can be used directly. Once a single source exists, both "keep these in step" comments become wrong, so I'll reword them to describe what each value is.

SEQUENCE is the key name passed to EncryptUtility in every WriteEncodeTextToXml call and every DecryptString call in ReadXml. The name says nothing about what it is for, so I'll call it EncryptionKey. Its string value stays exactly the same. That matters: the comment notes that values written under another key fail to decrypt, and ReadXml then keeps the stored text as it is. Renaming only the identifier keeps existing saved settings readable. I have to update every read and write site so none still refers to the old name.

CreateClient takes parameters named TokenType and AccessToken, which hide the class properties of the same names. Inside the authentication lambda it isn't obvious whether the header uses the arguments or the current property values. That distinction matters, because the doc comment says a client keeps the token it was built with. Renaming the parameters to tokenType and accessToken makes it clear the lambda captures the arguments, and behaviour does not change.

In the large-file upload, the code writes `await uptask?.UploadAsync(progress, 1)`. If uptask were null, that expression would give null, and awaiting null throws anyway, so the `?.` protects nothing and suggests a null case that isn't handled. The progress callback's `uptask?.DeleteSessionAsync()` is similar. The callback only runs while UploadAsync is reporting progress, which already needs a non-null uptask. I'll drop both operators. I should still check where uptask is created to confirm it can't be null by that point. The unawaited delete and the single-attempt argument stay as they are.

For tests, I'd check that TeamsActionImpl.TypeId equals ActionFactory.TeamsActionGuid. I'd also write settings with WriteXml, read them back with ReadXml, and check that every encrypted field comes back in plain text. It's worth checking that XML saved before the rename still decrypts too. If the HTTP call can be intercepted, the refresh request's redirect_uri should equal the RedirectURI field. Finally, a client from CreateClient should send an Authorization header built from the arguments passed in, even when the instance properties hold different values.